The provider project does not compile because `EKindOfDataSource` is declared twice in the `PELTELOR.ElreVia.DataSourcesObject.Provider` namespace. Only the declaration in Provider/Enumerations.cs, which carries its type guid, should count, so that the data sources object builds again.

This file declares `EKindOfDataSource` with explicit numbers, ending at `FILEACCESS = 15` and leaving 13 and 14 unassigned. Provider/Enumerations.cs declares the same enum together with its type guid. Two declarations of one type in one namespace break the build. I keep the Enumerations.cs one, because the guid probably matters for component identification. I could delete this copy. Instead I fence it under a symbol that is never defined. That keeps its documentation about the fixed numbering readable next to the live code, and it matches how `IAdditionalBrowseInfo` and `IProviderCodegeneration` are being fenced elsewhere.

The numbers are returned through `IProviderFactory2.KindOfDataSource`, so existing members must keep their values. I still need to check that Enumerations.cs has every member this copy has, with identical values: `FILEACCESS` at 15, and 13 and 14 left free. Any caller that relies on a member found only here would break. A test should pin `FILEACCESS` to 15 and confirm the project compiles with a single enum.